The paste-handler constructors in Privivan.Diagram.Shapes carry casts that do nothing. Examples are an array cast to IList<DataObjectFormat> before being passed to a chaining constructor, and an object cast to IServiceProvider when it probably already converts. This noise makes the constructor chains harder to read. The code should read cleanly and behave exactly as it does now.

In ImageStreamDataObjectFormatPasteHandler, two constructors chain into the IList<DataObjectFormat> overload. One passes a one-element DataObjectFormat array and the other passes DataObjectFormat.FileStreamFormats, and each argument is wrapped in an explicit IList<DataObjectFormat> cast. An array converts implicitly to IList<T>, so the first cast is redundant. FileStreamFormats probably already has a type that converts implicitly too, but I need to check its declared type. Dropping the casts changes nothing at runtime as long as overload resolution still picks the same target constructor. That is the edge case I care about: if another overload took DataObjectFormat[] or IEnumerable, removing the cast could rebind the call. I'll confirm that only the IList overload fits.

The same cleanup belongs in CanvasDataObjectFormatPasteHandler, in the UIUndoSelectedShapes.Begin call, and in the Owner cast that goes through object. For tests, I'd pin down that pasting one format and the default file-stream formats still register the same formats with the handler.